The test helpers only let a test tap a key for a single frame, and reading a private field can only return its value. New player, level and bomb tests need to hold inputs for a set time, reach the player and its temperature component quickly, and write private fields as well as read them.

Right now Tap sets the key, runs Program for zero seconds, and releases it. Field looks up an instance field through reflection and returns its value straight away, so a caller can only read it. The new tests hold "x" or a pad button for half a second or longer. They also set FireValue and IcedValue to negative numbers, and they read a private list of bombs. So I'll add Hold(key, seconds), which runs Program for the given time between press and release, and turn Tap into Hold with zero seconds. That way both share one code path and a tap stays exactly one frame.

Field will return the FieldInfo itself. Callers then call GetValue or SetValue on it against the target. I need to check every existing caller of Field that relied on the returned value. For convenience I'll also add Player, found by the "Player" tag, and Temple, its Template_Manage component. A test should pin down that a key held for a duration acts for that long and is released afterward.